If a bracer is switched off while its meteor rain is still falling, the meteors never return. The next rain then drops fewer of them and deals less damage. Turning the bracer off partway through should still leave every meteor ready for the next use.

When the component is disabled, OnDisable calls End. End runs base.End, clears launch, and then always tries StartCoroutine(WaitTillAllInactive()). That coroutine is what gathers the meteors back. When the disable comes from the bracer's game object going inactive, Unity cannot start a coroutine, so the cleanup never runs. Any meteor still in flight or waiting stays out of the pool. The OnDisable comment even claims the cleanup coroutine starts in this case, which is wrong.

I will keep the coroutine path when gameObject.activeInHierarchy is true, so a normal end still waits for the meteors to finish. Otherwise End calls ResetPositionAndSetActive directly to put the meteors back at once. I guard that call on meteorRoot, because End may run before the root exists or after it is gone. I still need to check that ResetPositionAndSetActive does the same thing the coroutine does when it finishes. I will also fix the OnDisable comment. The test should fire a three-meteor rain and toggle the bracer off and on after the first meteor. It then fires again and expects damage equal to three meteors.